When a kill is credited to a player or AI that has already left the match, damage handlers such as the warrior charge look up the killer by name and then dereference it. That throws a null reference. Kills by departed killers should still resolve cleanly, and the credit should simply be skipped.

When `GetComponent<PlayerHealth>().TakeDamage(damage)` reports a kill and `name` is non-empty, WarriorCharge calls `GameObject.Find(name)` and immediately calls `GetComponent` on the result. It then assumes that if there is no `PlayerScore` there must be an `AIScore`. If the killer's object has been destroyed, `pInfo` is null and the first `GetComponent` throws. If the object exists but has neither score component, `aIscore.AddKill()` throws. The death itself has already been applied by `TakeDamage`, so only the kill attribution is at risk. Still, an exception in this path is noisy and can stop whatever runs after it.

I'll guard the object with a null check. I'll also make the AI branch an explicit `else if` on `aIscore`, so a missing owner or a scoreless owner is just ignored. The same owner-lookup pattern appears in PlayerMotion and in the bleed tick in PlayerEffect, and I'm giving them the identical fix. For the bleed, the guard matters because the code after the lookup has to keep running: it checks `IsInvoking("Bleeding")`. A test should start a bleed whose owner is then destroyed and confirm that the victim still dies, that `Bleeding` stops invoking, and that no errors are logged.